In the floor plan exporter, the map image bounds are built from two locals named `stepy` and `step`. These names do not say what they hold: the top latitude and the right longitude of the image box. Rename them so the bounds code can be read and checked against the comment above it.

The code finds the top latitude by moving the reference `Latitude` north by `heightRange / 1000` metres. It finds the right longitude by moving `Longitude` east by `widthRange / 1000` metres at `Latitude`. It then puts them into `topLeft` and `bottomRight` of `Imagebounds`. The comment above already explains this in terms of top and right. But the variables are called `stepy` and `step`, which sound like grid increments. That makes it hard to confirm that `topLeft.lat` and `bottomRight.lng` get the right values. I'll rename them `topLatitude` and `rightLongitude` to match the comment and the fields they fill.

This is a rename only. The arithmetic, the `GeoMath` calls and the order of assignment stay the same, so the exported JSON should not change. Both locals are used only inside this method, so nothing else needs editing. Any existing export test should still pass. A useful one would check that for a 20 000 mm by 10 000 mm box, the top-left latitude is about 10 m north of the reference and the bottom-right longitude is about 20 m east.